The game never reports a first launch to the ad event stream, so install attribution is missing. On a fresh data directory, the first start should send one "first_launch" event to the configured server. Later starts on the same data must not send it again.

Right now a start on a new data directory sends nothing that the ad event stream can use to count an install. I need the game to post a "first_launch" record to the server given in app_config/server_address the first time it runs. It also has to remember locally that it already did this. The simple marker is something persisted in the data directory, probably the same store the game already uses for its state, so a second start on that directory sends nothing.

The test pins down exactly that. In one fresh data dir I start the game twice, each time against a new local GameServer on a free port, override the server address through INIParser.Overrides, and let the player run a couple of frames before quitting. The first start must produce exactly one record containing "first_launch", and the second start must produce no ad events at all. Each start runs through GameRun.Launch, so the events come back through a callback. A still-open question is whether the send must finish before quit, since Player.Run(2) gives it only a short window.